Setting `IsEnable = false` on an AdvancedButton before Unity has run its `Start` does not stick. When the engine calls `Start`, the button comes back enabled. The disabled background gets hidden and the CanvasGroup becomes interactable again. A button that is disabled during setup should stay disabled through the engine's `Start`, with its disabled visuals shown and interaction blocked.

Today the `IsEnable` setter forwards the value to `mModeController` only if that controller already exists. When `mCanvasGroup` is null, it then calls `Start()` to build the controller. Before `Start` has run, there is no controller when the forward is attempted, so the freshly built one keeps its default state. When Unity later calls `Start` itself, the controller is rebuilt and `Reset()` re-enables it, which wipes out the earlier `false`. There are two fixes. First, the setter should build things first and forward second, so it calls `Start()` before pushing the value to the controller. Second, `Start` needs to remember whether the existing controller was disabled before it rebuilds, and reapply `IsEnable = false` after `Reset()`. A null controller counts as enabled, so the first-ever `Start` behaves as it does now. I prefer this to skipping the rebuild in `Start`, because the rebuild also refreshes `ParentRT`, `Canvas` and the mode wiring. The stale comment in the setter should be updated to match.

For the test, `MakeButton` gains an optional `enable` argument. When it is false, the helper sets `IsEnable = false` before sending `Start` to the stick. The test then asserts that `IsEnable` stays false, that `BgDisableRT` is active, and that the CanvasGroup is not interactable.